The host's command console can't script several things the tests need. "worker session" opens a session without re-reading the projects, so an analyzer reference added to a project file on disk never appears. The worker has no way to offer self-profiling, so the front end's profiling-session flow can't be driven; a new "worker profile" command should offer it. "dotmemory" can't select a theme or show the errors the profiler UI logs while doing so. A model returned by a call should also be reachable by name afterwards.

Today `RunModel` resolves the first segment of a path by looking for a type with that name that derives from `RdExtBase`. It then walks the remaining segments with `FindChild`. For "call" it invokes `Sync` and prints only the shown result. A call that answers with a model, such as a profiling session, gives back something the console can print but cannot reach again, so its properties can't be set or fired. `RunWorker` "session" builds a new `RoslynProjectSession` from `mySolution.GetAllProjects()` as the solution already knows them, without re-reading anything from disk. `RunDotMemory` takes no argument. It only prints the ready windows and then terminates the process.

For the answered model, I'll keep the result when it is an `RdBindableBase` and store it in `myModels` under its runtime type. Path lookup then has to accept any `RdBindableBase`, not only `RdExtBase`, so that a session type's name can head a path. I'm assuming `FrontendModel` consults `myModels` before building anything, which needs a look. If it doesn't, storing the result gains nothing. Keying by type means a second call answering the same type replaces the first. For a console that is fine, because the latest session is the one a user wants to poke.

For the worker, the simplest faithful fix is to have "session" ask `SolutionProjects` to reload before it enumerates projects, as a fresh worker session would in practice. According to the intended behaviour, the reload announces that analyzer references changed, and that still needs confirming in `Reload`. I'm not adding a separate reload command, because the session is the moment the worker's analyzer map and the project tree have to agree. The new "profile" subcommand installs a self-profiling model on the worker model. It lives in its own partial file so the switch stays short. Its session reports "Profiling TYPE" once the ready signal arrives. On stop it reports "Stopped" and a snapshot path built from the requested folder and the profiling type. This lets a test follow status, stop and result through the front end relay after `Sync` has already answered.

For dotMemory, "dotmemory" takes an optional second word, which is passed as null when absent, so the current behaviour stays the default. With a theme, I set `CurrentTheme` via `Enum.Parse<ExternalAppTheme>` with case ignored. I then wait a fixed two seconds and print the first line of each `Error` entry in `LogEntries`, prefixed "[log]". Reading under a lock on `LogEntries` matches how the tests read it. The fixed sleep is crude, but there is no completion signal for a theme switch, and an unknown theme yields only a log line.

One edge case is that `Enum.Parse` accepts a numeric string. So "dotmemory 42" selects an undefined value and should surface the "Not supported theme" error. A misspelled name throws instead, which is acceptable for a diagnostic console. Multi-line messages such as stack traces are cut to their first line to keep the output readable.

Tests should pin down three things. First, "worker profile" makes `SelfProfilingModelIsReady` true on the front end. Second, a started session's status, stop and result all pass through, including after the call has returned. Third, after a project file gains an `<Analyzer>` item on disk, "worker session" makes the new reference appear and carry the worker's diagnostic. The test class constructs a `HostCommands` over `TextWriter.Null` to drive these commands.